Right-clicking in the local or remote file list does nothing, even though context menus for both panes exist. Users expect right-click actions on files in each pane, so the local list and the remote list should each show their own context menu.

In the designer setup, listView_Local and listView_Remote get their columns, ForeColor, Location and Name. Neither gets its ContextMenu property set. The form already declares contextMenu_Local and contextMenu_remote, presumably with their menu items, but nothing attaches them to the lists, so a right-click on either list does nothing. The fix is to assign each menu to its list in InitializeComponent, next to the other property settings. I prefer that to showing the menu by hand from a mouse handler, because the designer keeps this assignment and the framework positions the menu for me.

The menus should exist before they are assigned. I still need to check that both are constructed earlier in InitializeComponent. If either is still null at that point, the list would be left without a menu. The inconsistent casing of contextMenu_remote is unclear, but I use the existing field name as it is. A manual test should confirm that right-click opens the local menu on the local list and the remote menu on the remote list, and never the other way round.